The actor state handlers disagree on what the three FSM phases are called. This file handles the final phase as `Leave`, while other actors handle it as `Exit`, and every handler also uses `Enter` and `Execute`. Readers cannot tell whether `Leave` and `Exit` mean the same step, and new actors keep copying whichever spelling they see first. I want one vocabulary across every actor that switches on `FSM.StateStep`: `Constructor` for entry, `Tick` for each frame and `Destructor` for leaving. Behaviour must not change at all.

Every state method in this Megamandrake actor takes an `FSM.StateStep` and branches on it. The intro, wait-before-transform, idle, walk and spawn states do this with a switch. Turn, land and dead use if checks. The entry step sets animations and speeds and resets `mTimer`. The per-frame step does the real work, such as the zone check, the timer running past 2 seconds, the footstep frames and the explosion on frame 38. The exit step in the transform wait re-enables `BodyComponent`, and in the other states it does nothing.

The problem is the names, not the logic. This file calls the last phase `Leave`, while the Tinycom part, the Cumulonimbus fight code and the Wardroid call it `Exit`. The meaning of `Enter`/`Execute` is clear enough, but having two words for the last step is confusing. It is unclear whether they are aliases in the enum or slightly different values, and I still need to check the enum itself. Either way, the plan is to move every handler to one set of names: `Constructor`, `Tick` and `Destructor`. These say plainly that the steps run once on entry, every frame, and once on the way out.

I am renaming the members rather than keeping both spellings as aliases, because aliases are what let `Leave` and `Exit` drift apart in the first place. A mechanical replacement keeps every branch body exactly as it is. This matters most for ordering. StateWalk sets the walk speed in its entry branch and only afterwards calls `base.StateWalk`. StateDead calls `base.StateDead` first so that its Splash animation wins. StateIdle calls the base before its own switch. None of that ordering moves.

There are edge cases to watch. The transform-wait state relies on its exit branch running whichever way the state is left, so `Destructor` must be dispatched on every transition, just as `Leave` presumably is now. The intro state's exit branch is empty but still present, and the empty exit branches elsewhere stay as empty `Destructor` cases. Handlers that use `default:` keep it. StateTurn and StateLand only act on entry, so they map straight to `Constructor`. StateDead splits entry and per-frame work across an if/else-if, and that maps onto `Constructor`/`Tick`. A few comments still describe the phases as "Enter" and "Leave" in prose. Their meaning still holds, though the wording no longer matches the code.

Other places have to change with this file. The `FSM.StateStep` definition and the FSM dispatcher that sends each step must be updated. So must every other actor that switches on these values, including the ones using `Exit`, or the build will break on the old names. After that I should search for any leftover `StateStep.Enter`, `Execute`, `Leave` or `Exit` so that no handler quietly stops matching. That would happen if, for example, a value were cast from a byte somewhere.

A test should pin down that the behaviour is identical under the new names. Entering a state should run the `Constructor` branch exactly once, for instance setting the Idle animation and zero walk speed, or resetting `mTimer` to 0. Updating should run `Tick` each frame, so the transform wait only proceeds once `mTimer` exceeds 2. Every way of leaving the transform-wait state should run `Destructor` and leave `BodyComponent.Enabled` true. A death test should confirm that the Splash animation still overrides the base on entry.